The LED board model check compares backdata.Ledxh against bare integers such as 1, and this is repeated across many files. A reader can't tell which board each number means. The checks should name the board model they test for, so the display and clear branches are readable and consistent.

In this file, the start-of-test display and the later clear both branch on backdata.Ledxh == 1. When it matches, they call ledcontrol.led_display or led_clear with the two-line layout. Any other value falls to the other branch, which the existing comment says uses led_displayOfWk. The same literal appears in many other places, including the LED initialisation code. There, 0 through 4 select drivers, and their meaning is only stated in comments. I'll introduce named constants for the board models and use the one for model 1 here, LED_yangbang.

Behaviour must not change. The constant has to equal 1, and the comparison stays a plain equality. Every other file that checks Ledxh needs the same substitution so no bare 1 is left behind. The initialisation code's 0, 2, 3 and 4 also get names. A test should pin down that each constant keeps its old numeric value, so the driver chosen for each stored Ledxh stays the same.